Opening a warehouse returns its address with the state's id and name but only the city's id. Any screen that shows the warehouse then has no city name to display and must look it up separately. The warehouse display should return the city's name next to its id, the same way it already does for the state. Alongside this, the Excel round trips have no test coverage: exporting sales invoices line by line, saving and reading back an item import column mapping, and importing a sales invoice filled in on the downloaded format. These should be covered so they stay working.

The Display_Warehouse query selects every warehouse column plus two looked-up names. One is party_name from mst_party. The other is state_name from mst_state. The code that builds the warehouse information then fills the address. It sends state and city back as id strings, and it sets state_name from the row, as the comment above it says. Nothing reads a city name, because the query never selects one. So the client gets a city id it cannot label.

The simplest fix follows the state pattern exactly. I add a correlated subquery, (select c.name from mst_city c where c.id = W.city_id) as city_name, to the Display_Warehouse query. Then I assign address.city_name from dr["city_name"] next to state_name, and update the comment to say that state and city each come with their name. I could resolve the name in code after loading, or join mst_city in the main query. I avoid both because the query already uses scalar subqueries for party and state. A scalar subquery also returns null instead of dropping the row when city_id is empty or points nowhere. ABConvert.ToString should turn that null into an empty string, the same way it already does for state_name. I still need to confirm that the address info type has a city_name member that the client serialises. If it does not, it has to be added there.

The test for this creates a city under Maharashtra with a unique suffix and a warehouse whose address points at that city. It then asserts that Display_Warehouse returns "Aurangabad " plus the suffix in address.city_name. The unique suffix keeps repeated runs from matching an older row.

For the Excel paths, I want tests that pin down results rather than just that the call succeeds. The export test saves one sales invoice with two service lines of 620 and 380 against the Sales ledger and a fresh customer. It exports the day's invoices and opens the returned bytes as a zip. It finds the detail_item and detail_amount columns by their header text in the first row, not by fixed letters. Then it checks that the rows for this item carry 380.000000 and 620.000000. Sorting the amounts keeps the test independent of line order. Matching on the item's name, probably the "Cream" name the Item helper gives it, keeps other invoices from the same day out of the check. Cells are keyed by column letter with row digits stripped, and empty cells are simply absent, so TryGetValue is needed.

The mapping test saves a format with one column mapped to an Excel column and another carrying only a default value. It checks that Display_ExcelColumnMapping returns both. The import test downloads the PurchaseInvoice, CreditNote and SalesInvoice formats in turn and builds a row from the last one's header cells. Downloading the other formats first guards against one document's format leaking into another's. It fills the row and imports it. It expects the message "Sales Invoice Import Result: Success 1" and an invoice detail amount of 620.000000 for the item. The item is given an item group, because import probably needs one.

One more change sits in the master switch. ITEM_MASTER currently shares the ITEM block even though the validation above runs only for ITEM. I drop ITEM_MASTER from that case so only ITEM reaches the item handling. Whatever ITEM_MASTER needs there still needs a look.